The turret's artillery gun, a SuperArtillery on a TurretController, has no test in the gameplay suite. Three things about it matter in play and nothing checks them: each shot adds heat, the heat cools off over time, and enough heat locks the gun until it has fully cooled. Its rockets should also steer toward a target on the other team instead of flying straight. I want a test that sets up a turret and an enemy in a joined room and fixes these numbers and behaviours, so that a change to heat tuning, cooldown release or rocket homing fails loudly.

The turret gun already works in three stages. Each call to DoFire on the TurretController fires the SuperArtillery, which spawns its bulletPrefab as a Rocket and raises heat. Heat then drops over time. IsInCooldown reports whether the gun is locked. None of this is tested, so I plan to build the smallest scene that uses the real spawn path. That means the Photon room from the agent tests, AIManager.SpawnTurret for the turret, and AIManager.SpawnNoLimit for a target agent. Both prefabs go into PhotonNetwork.DefaultPool.ResourceCache.

The setup has some traps. The rocket prefab needs gravity off, or it falls away and the homing check measures the drop, not the steering. It also needs a lifeTime long enough to still exist after a second, so I set 10. The gun needs a pitchTransform and a bulletPrefab, and both are private, so I set them through the existing Set helper. I set shotsPerClip to 20 so the clip cannot empty during the heat loop and stop shots for a reason other than heat. The turret body and the target are kinematic, so nothing drifts. I give the turret an idle behaviour tree and assign teams by hand, turret on 1 and target on 2, so the rocket has an enemy to steer at. JoinRoom also needs to mark the match as under way by resetting ScoreManager.hasGameEnded. That is in the shared helper, so other tests get it too.

I put the target at (3, 0, 30), ahead of the turret and a little to its right. This makes homing easy to see. After one second of simulation the rocket's forward should have a positive x component and it should be past z = 10. A rocket flying straight would keep x at zero. I check the exact heat right after the first shot: 0.625, compared to two decimals. After that same second the heat should read exactly 0, which shows cooling of at least 0.625 units per second with a floor at zero.

For the lock, I loop eight times. Each pass counts whether the gun is free, fires, then steps one frame. Six shots give 3.75 heat and seven give 4.375, so the lock should begin after the seventh and the count should be 7. One frame of cooling per pass is small enough not to change this. After about five seconds the gun should be free again. That is long enough to cool from just over 4 to 0, so it shows release depends on heat reaching zero, not on some shorter timer. I can't check the exact release point more tightly without probing mid-cooldown, and I leave that out. One last shot should again read 0.625 heat, which confirms the counter restarted from zero.

The test clears AIManager.allAis and TurretController.allTurrets at the start, so index 0 and index 1 pick the right objects. The target is second because SpawnTurret adds the turret to allAis first. I should check that this ordering assumption in AIManager holds.